Exporting saved reports to files does nothing today. The export model's methods are empty or return null, so callers get no files, no protocol and no data. Loading the model with a list of reports also leaves it empty. I need the selected reports written into the target folder, one file per report. Format 1 is the XML exchange format and format 11 is tab-separated text in windows-1251. The result should list the files it created and include a readable protocol. An unsupported format should be reported rather than ignored, and requesting reports that do not exist should fail with their numbers.

Right now `SavedFormExportModel` is only a shell. `GetData` is an empty method that does not override the base. `ExportSavedForms`, `GetSavedFormsExportData` and `GetExportDocuments` all return null. `SavedFormsExportResult` exposes `CreatedFiles`, `Protocol` and `ExportedFile` as getters that return null. Whoever drives an export through this model gets a null result back, and nothing reaches the disk. `SvodEODDocument` is being given a real constructor from a header row plus cell rows, along with `Cells` and `ToJson`. That gives me a concrete document type to build on.

The model needs two things from the database: a header per saved form and that form's cells. Both `GetData` and the export path need the same data, so I'll write one private `Load(List<int> links)`. It runs two queries filtered with `= any(@p0)`. Table 0 holds the header: form code, organization code, inn, oktmo, budget, period type and number, year, version and exchange guid, with `LINK_SAVED_FORM` as the first column. Table 1 holds the cells as `LINK_SAVED_FORM`, `ROW`, `COLUMN`, `VALUE`. Each table gets its index appended to its name before `SafetyAddTable`, so the two tables stay distinct inside the DataSet. `GetData` takes its links from the `SavedFormsDictionaryIdentifier`. It uses `ObjectLinks` when present and otherwise the `SavedFormLink` of each entry in `SavedForms`. The export path uses the links from `context.SavedForms`. `Load` compares the requested links with the headers it found and throws `InvalidOperationException` listing the missing numbers. That way a stale link fails loudly instead of quietly producing fewer files.

`GetExportDocuments` groups the cell rows by `LINK_SAVED_FORM` using a lookup. It then builds one `SvodEODDocument` per header row. A form with no cells still produces a document with an empty cell list.

`ExportSavedForms` first checks `ExportFormat`. Anything other than 1 or 11 returns a result whose protocol says the format is unsupported, and no files are written. Otherwise it creates `context.Path` and names each file from form, organization, year, period type, period number and the saved-form link. The link keeps names unique when two versions share the other fields. For format 1 I build a `report` element whose attributes are the header columns, skipping the first column and any DBNull value. Skipping the first column leaves out `LINK_SAVED_FORM`, because it is already in the file name. Each cell becomes a `cell` element with `row`, `column` and the value. The file is written with a UTF-8 XML declaration in front. For format 11 the first line carries form, organization, period type, period number and year, separated by tabs. Each cell follows as row, column and value, and the file is written with `Encoding.GetEncoding(1251)`. I still need to check whether the runtime needs a code-pages provider registered for 1251.

On the result side, `CreatedFiles` becomes a real list. `Protocol` becomes settable and holds one line per exported report. `ExportedFile` becomes the last created file, which keeps existing callers that expect a single path working. `DataSourcesMap` is typed as `SvodDataSourcesMap`, and that class now actually fills itself. The `context` parameter keeps its null default. The method dereferences it right away, so callers must always pass one.

A test should set up two saved forms with a few cells and export them in format 1. It should check that two .xml files appear with the expected names, that the `report` attributes match the header without `LINK_SAVED_FORM`, and that the cells come out ordered by row and column. It should repeat the export in format 11 and read the files back as windows-1251 to check the header line and the tab-separated cells. It should also confirm that an unknown format writes nothing and sets the protocol message, and that an unknown link throws with that link named.